The Word checks that report a matched phrase's bold state and font colour give wrong answers when the item targets a specific word. Items 117 (colour) and 119 (bold), searching "Word", should tell a correct document from a wrong one, but they do not.

Both routines first configure the range's Find object inside a With block, setting options such as MatchAllWordForms = False. They then call .Find.Execute(FindText:=findText), once before the loop and again on each pass. The bold routine collapses mixed bold (wdUndefined) into True. The colour routine compares each match's .Font.Color with the first match and returns "字顏色不一" on a difference. Passing FindText to Execute overrides whatever text the Find object was configured with. I think that is why these items inspect the wrong span when a second search text such as findText2 is in play. Where .Text is actually assigned still needs a look to confirm this.

The fix is to call Execute with no arguments in all four places. The search then relies entirely on the prepared Find object, so the text and the options stay consistent. I prefer this to recomputing findText here, because it keeps a single source of truth. The tests for items 117 and 119, using findText2 "Word", should pin down that the colour check reports 紅色 for the answer and 黑色 for the student file, and that the bold check reports 正常 against 加粗.